The game-scene tests never start a game that holds the virtual world. Supercomputers, Carthage, the four surface sectors with their towers, the network sector, the skid and its garage are all absent. So nothing checks that the game's start sets them up, or that a command typed after the programs' install gets past the virtual builder's parser to its own handler. For example, "virt" should open the transition program on its virtualisation tab. There is also no test that a held F-key runs the command the player bound to it at the lab terminal. Both paths need coverage, because regressions there would go unnoticed.

Today the game-scene tests build only part of a scene. They have consoles, scene data and some canvases, but none of the virtual world. Each test's Dispose resets GameScene.Instance, initEnd and the programs' load state. Other test classes clear pieces of the world by hand: the pause-menu tests null VarG.garageSkid, VarG.replikaParam and VarG.skidbladnir, and the skid/cutscene tests null Skidbladnir.instance. None of them starts a game in which GameScene.InitGame finds the world and sets it up. As a result, the path where a typed line passes the virtual builder's parser never runs. That parser looks the line up among the world's builds, so a missing world would probably make it fail or short-circuit before the handler.

I want a test helper that lays out the world's objects the way the scene holds them, with serialized values, not yet set up, and then starts the game as the engine does. After the start I can assert what InitGame wires. VarG.scLyoko is the lyoko supercomputer and appears in Supercalculateur.listeSc. VarG.carthage and VarG.montagne are set, and the forest, desert and ice sectors are non-null. The supercomputer has five territories and a maze manager. The tower appears in Tour.liste. The garage is VarG.garageSkid, and the skid is in SeaVehicle.listeSeaVehicles. The network sector and network supercomputer land in VarG.reseauParam and VarG.scReseau. I will then open the terminal, run the loop for a while, type "virt", and check that the transition graph's upperTabManager opens on UpperTabType.virt. The alternative is to keep nulling individual globals in each test class. That is already scattered and incomplete, so the helper should own a single Clear that every Dispose calls. The pause-menu and skid tests will switch to it, and the skid tests will derive from the shared base class instead of disposing on their own.

Because the helper starts a real game, fixtures elsewhere have to be realistic. A hand-made ChapterConfig with only an id probably no longer suffices once the real start path reads more of it. So the chapter tests will load the shipped set with ChapterConfig.PRE_LOAD and fetch by Get(4) or Get(92). The same applies to the cursor data, which will use CursorData.PRE_LOAD. For the started lab scene, the RealWorldCanvas needs its fade filter. I will build it through PauseMenuTests.Make with that child instead of the plain filled object.

The second gap is the F-key. At the lab console in its interface camera, the opened terminal holds keyboard focus. FenetreFocusManager.ShortcutsTrigger should hand a held F-key to it, and the terminal should run the bound command. In that scene InitGame leaves the world unset, so the loop never reaches the shortcut step on its own. Most commands would also fail without the world. I will therefore bind F6 to a binding command itself, "f.6.f.7.web", press F6, and schedule ShortcutsTrigger on the next frame. Then I will assert that the last command starts with "f.7.web" and that VarG.fkeys.F7command is "web". The test method's name will grow to cover this.

The edge cases are test isolation and ordering. The world's static lists (listeSc, Tour.liste, listeSeaVehicles) and the VarG fields survive between tests. If Clear misses one, a later test sees a stale supercomputer or tower. The game-scene Dispose must call Clear next to the programs' load reset. Time scale and the data root restore as before.

The tests should pin down the wiring after the start, not the internals. Identity checks with Assert.Same tie the scene's objects to the globals. Membership checks cover the registries. The tab type is the observable result of "virt" reaching its handler, and the F7 binding is the observable result of F6 being dispatched.